Two problems in the Utility helpers. Reading a registry value with RegistryGet fails when the process has no write access to that key, although it only reads. Separately, extracting the SOAP body crashes when no body is found. Both should return quietly: the value, or an empty string.

RegistryGet opens the subkey with the writable flag set to true, then only calls GetValue on it. Asking for write access is unneeded, and it can make the open fail for a user who may read the key but not write it. Opening it read-only (false) keeps the same return values: the value, or string.Empty if the key is missing. The method is marked obsolete, but callers probably still use it, so this fix matters. Any code that writes through this handle still needs a look, though here it is only read.

In the SOAP extraction, GetSoapBody can probably return null when the envelope has no Body. The code then dereferences bodyXdom.OuterXml, which raises a NullReferenceException that the surrounding catch handles. I check for null first and return an empty string, and keep the OuterXml/InnerXml choice unchanged otherwise. Tests should cover an envelope with no body yielding empty output, and a read-only registry key still returning its value.